Calling Check twice on the same consistency checker instance throws: the second scan adds a key to the dictionary of wrong internal references that is already there. Repeated checks should rescan cleanly and report the current state without failing on stale data.

Check calls InitializeMember, which walks every DepDBBlock returned by GetIdentsByType(typeof(IDepDBBlock), false) and records entries through SaveWrongInternalReferencesDebDependsOn into m_WrongInternalReferencesDebDbDependsOn. Nothing ever clears that dictionary. On the second call, if a block's key is already present, the add throws, and the doc comment even admits this. Stale entries from a block that has since been fixed would also distort the result.

The simplest fix is to clear the dictionary at the start of InitializeMember, so each scan starts empty. I prefer this over switching to indexer assignment or TryAdd, because those would still keep stale entries for blocks that are no longer wrong. I also prefer it over building a new instance per call, which would change the checker's lifetime model. I'll update the summary to say each call rescans from an empty dictionary. A test should call Check twice on one instance without an exception. It should also fix a broken reference between the calls and confirm the second call returns true.